Choosing 완속여과공정 or F/A개량 on the 정수시설 screen and running the calculation fails today: the service methods behind both kinds are unimplemented and throw. Only 표준정수공정 can be priced. Both kinds should price end to end from their quantity workbooks, the catalogue and their price tables, the same way 표준정수공정 does. Slow filtration needs its 5,000 ㎥/일 defaults and interpolation between reference sheets. F/A개량 needs its optional 역세펌프 and a total that matches its sections. Tests should hold these figures so the two kinds stay correct.

Right now every 완속 entry point in the 정수시설 service throws NotImplementedException: 완속_토공비율, 완속토공, 완속토공_구조물토공, 완속토공_구조물공, 완속_건축 and 완속_기계. The same goes for 개량_토공 and FA_기계 on the F/A개량 side, so Calc on either sheet type fails at once. The 표준정수공정 methods next to them are thin wrappers over shared helpers that take a workbook and a rate set. 표준토공_구조물공, for example, passes db.토목.정수시설.x표준정수공정 and rate.표준정수공정 into 구조물공. The real cause is that nothing was ever wired up for the other two kinds.

The simplest route is to follow that pattern and not copy the 표준 logic. Each 완속 method can call 토공비율, 토공, 구조물토공, 구조물공 and 건축 with the 완속여과공정 workbook and rate.완속여과공정. For that, the workbook groups need accessors I don't have yet: x완속여과공정 under 토목 정수시설, 건축, 기계, 전기 and 계측제어, plus xFA개량 under 기계. For 완속_건축 I pass 관리동, 창고경비실 and 염소투입동 by their flags, and 송수펌프동 only when 정수지 isn't "없음".

F/A개량 has a different shape. FA_기계 can price the first sheet of the 기계 FA개량 workbook through 수량표.Priced and drop the 역세펌프 line unless it is chosen. 개량_토공 reads rows 5 to 10 of 수량집계. It takes capacities from whichever of columns C to G carry a row-3 value, picks an exact column or an interpolating pair through 수량표.Pick, and then appends 기타공 as a percentage at the 급속여과지 rate. Building the columns from cells that have data matters because the workbook may not fill all five. For the model's "F/A개량 계" row I change the color from Gray to None. The tests only look at its amount, so whatever that does to styling needs a visual check.

Edge cases I care about: a capacity between reference sheets (4,000 between 3,000 and 5,000), where unit amounts have to interpolate; "없음" choices that must remove lines, not just zero them; and a pump head that falls outside the table, where 송수펌프 at 0 m head (set by 정수지-t2) comes from the line through the 20 m and 60 m points. For F/A개량, 2,000 ㎥/일 probably lies below the smallest reference column, so that case goes through the non-exact branch of Pick. There I mainly want the grand total to stay consistent, not any particular figure.

The tests should pin concrete numbers. With the 완속 defaults at 5,000 ㎥/일, 여재 comes to 2,100 (모래 1,500 plus 자갈 600). Section 2 is 610,000,000 with 기타공 6.3 %, so 648,430,000. Section 3 is 445,000,000, section 4 is 480,000,000 and section 5 is 150,000,000. At 4,000 with 착수 "없음" and 정수지-t2, the 정수지-t2 line has to appear, 착수정 has to be absent, and section 3 has to be 322,500,000. For F/A개량 at 50,000, 1.1.1 should be 59,920,000 and section 2 should be 300,000,000. With 역세펌프 on, section 2 becomes 450,000,000 and section 3 becomes 22,500,000. At 2,000, the "F/A개량 계" amount must equal the sum of 1.1, 1.2, 2., 3. and 4.

I also update the class summary so it names 완속여과공정.xlsx with its reference capacities (1,000 to 20,000) and FA개량.xlsx next to 표준정수공정, and says each kind uses its own price tables. Anyone reading the tests can then see which data the figures rest on.